When I record a vaccination or a vaccine delivery, the date I pick on the form does not end up on the saved record. Vaccinations given on an earlier day, and stock received earlier but entered late, are probably stored with today's date. That makes the usage history, the out grid and the supply records wrong for anything entered after the fact. The use date and the received date saved in the database, and shown in the grid, should be exactly the dates chosen in the form's pickers, including past dates.

The vaccine tests currently fill in a vaccination (person, chart number, vaccine, lot) and press btnInsert, then check the "입력되었습니다." message, the rows in v_VacUse and the stock count. For supply they fill in lot, price and count, set dtpEffective, press btnInIns, and check the message, the stock count and supplierContact. None of them touches dtpUse or dtpIn, and none reads useDate or supplyDate back. A form that ignores those pickers and writes the current date would therefore pass. The insert paths in the form probably take the date from the clock instead of from the pickers, and that needs a look and a fix. Nothing needs to change in the views, since useDate, supplyDate and supplyEffective are selected from them directly.

To catch this, the tests should not pick a value that could match today by accident. A date 33 days back, computed from Date.Today, is clearly in the past and has no time part, so equality with the stored value is exact, provided the form saves only the date portion. I use the same value in both tests. For vaccination, the test checks useDate on the first v_VacUse row and the date in the first cell of the out grid's second row after the second insert. That grid check probably depends on the picker keeping its value between entries, or on how the grid is ordered, so I should confirm which applies when I change the form.

For supply, instead of reading one scalar, I read supplierContact, supplyDate and supplyEffective together and compare the whole row. That way the existing contact check stays, the received date is pinned to the picker value, and the effective date, which was set before but never checked, is confirmed to be NextYear. If the form adds a time of day or converts the picker value, these exact comparisons fail, and that is the behaviour I want the tests to hold down.